When the Windows system folder's parent cannot be worked out, every copy target is refused with the "Copying directly to the Windows folder is not allowed" message, so nothing can be queued. Only targets that really sit under a known system drive folder should be refused.

Today `SystemDrive` comes from `PathBuilder.ParentOfFolder(windows)`, and the guard refuses any `localFolderName` that starts with it. If that lookup yields an empty string, which it probably does when there is no parent, then `StartsWith("")` is true for every path. The user gets the warning box for a perfectly ordinary folder and no work is queued. I want the refusal to apply only when `SystemDrive` is non-empty. I am guarding at this call site rather than changing what `ParentOfFolder` returns, because other callers may rely on the empty-string result. I also need to confirm it never returns null, because `StartsWith(null)` would throw and my empty check does not cover that.

`Parent` is derived from `SystemDrive` too, so any later use of it probably needs the same guard. Similar Windows-folder checks in other parts of the project need a look. A test should pin down two things. With an empty `SystemDrive`, an arbitrary target gets no message and is queued. A target under a real system drive folder is still refused with the message.